Several calls in the user API client return null, or get rejected, even when the backend answers correctly. Paged lists (friends, favourites, recents and the rest) send their ordering under a name the queries do not use. World detail sends "keyword" instead of "id". Friend invites wrap their ids under the wrong argument name. Friend profile, favourite avatars, block and unblock read the wrong response fields. Block/unblock user should return the user's profile. Every call should send the variables its query declares and return the field it asked for, so the UI shows real data.

Today every paged method in the user client builds a pagination object with limit, page and a key named "sort" that carries pageOptionsDto.order. The base client serializes variables with their names exactly as written and only converts enums to names, so "sort" goes out literally. The queries probably declare an "order" field in their pagination input, so the sort value is at best dropped and at worst makes the request fail. The same mismatch shows up in GetWorldDetail, which sends "keyword" although the lookup is an id, and in InviteJoinWorld, which nests userId and worldId under "inviteJoinWorldArgs" while the mutation takes one argument named "input". I still want to confirm those names against the GQL documents, but the fix on this side is to rename the keys: "order", "id" and "input".

The read side has copy-paste errors. GetFriendProfile returns response.Data.profile, the field used by GetProfile. GetFavoriteAvatars returns getAvatars. BlockFriend, UnBlockFriend, BlockUser and UnBlockUser all return unFriend. None of these fail loudly. The base client returns data even when errors come with it, and Newtonsoft leaves unmatched properties at their defaults, so the caller just gets null. The doc comments describe these mismatches as if they were intended. I will rewrite them to say which field each method really reads, rather than keep documenting the bugs.

Each method should read the field named after its own operation: friendProfile, getFavoriteAvatars, blockFriend, unBlockFriend, blockUser, unBlockUser. For BlockUser and UnBlockUser the mutation probably returns the user's profile, not a friendship record. So their return type changes from FriendEndtity to UserProfile, and the Types.Mutation fields must be typed to match. That is a signature change, and every caller of BlockUser or UnBlockUser needs a look, since anything expecting FriendEndtity will no longer compile. I considered keeping FriendEndtity and mapping into it. That would only hide a shape mismatch, so changing the type is the honest option.

The import at the top is "using Elrenex.Api.User.Types", but the file refers to Types.Query and Types.Mutation, so Types is probably a class with nested types, not a namespace. A plain using directive cannot name a class. "using static Elrenex.Api.User.Types" brings the nested types such as UserProfile and FriendEndtity into scope without qualification, and the existing Types.Query references still resolve through the ordinary using of Elrenex.Api.User.

The changes to Types.Query and Types.Mutation go beyond this file. They probably need properties named friendProfile, getFavoriteAvatars, blockFriend, unBlockFriend, blockUser and unBlockUser, typed to match what each method returns. If any of these are missing, this file will not compile. The GQL request builders (FriendProfileGQL, GetWorldDetailGQL, InviteJoinWorldGQL and the paged queries) also need a look to confirm their variable declarations match the new keys. I am leaving the "friend_id" variable on BlockUser and UnBlockUser as it is, because I have nothing showing the mutations expect another name.

A test should run each method against a stub endpoint and check the serialized variables: "order" inside pagination and no "sort"; "id" for world detail; an "input" object holding userId and worldId for the invite. It should also return a canned data payload keyed by each operation's own field name and check that the method returns that value rather than null. That covers friendProfile, getFavoriteAvatars, blockFriend, unBlockFriend, blockUser and unBlockUser, with the last two deserializing into UserProfile.